Degradation values computed between two states carry the RUL percentage, score and depreciation, but not the deterioration measure at the result score. Callers need that measure in its native scale, for example to check a value against a measure-based lookup. A simple way to scale a useful life by a life-cycle variation is also wanted.

Today the calculator builds the value from the ratio between the previous and next states. It sets RulPerctResult and ResultScore, plus the depreciation fields when a replacement value is given. Nothing records the deterioration measure. The value type is gaining DMPerctResult, and the exact-state path in the pattern fills it straight from the state. So the interpolated path must fill it too, or results will differ depending on whether the score lands on a state. I plan to take the previous state's measure and subtract CalculateConsumption(ratio, prev, next). This reuses the existing interpolation rather than adding a second formula. I still need to check how CalculateConsumption handles a profile whose measure decreases (IsReverseDm), so the sign comes out right in both directions.

I am also adding a one-line helper: useful life times (1 + variation), so 20 with 0.1 gives 22. Tests should cover three things. First, the measure between two states interpolates correctly for rising and falling profiles. Second, it equals the state's own measure at a state score. Third, a value found through GetValueFromDM reports back the measure it was asked for.